The alias for the AutoCAD core Application class in this ribbon UI file is named PluginApp. That reads as if it pointed to our own plugin rather than AutoCAD, which misleads anyone reading the button-click handler. The alias name should make clear it means the AutoCAD host application.

At the top of the file there is a using alias, PluginApp, that points to Autodesk.AutoCAD.ApplicationServices.Core.Application. The click handler uses it to read DocumentManager?.MdiActiveDocument, so doc is null when there is no document manager or no active document. The name suggests a class belonging to the RalviLia plugin. A reader could then go looking for a plugin-side Application type that may not exist, or confuse it with the Autodesk.Windows types already imported. I am renaming the alias to AcApp, which reads clearly as the AutoCAD application.

This is a rename only. The null-conditional access, the try block and the logging path comment all stay the same. I still need to search the rest of this file for other uses of PluginApp, because any I leave behind will break the build. Aliases are file-scoped, so other files are not affected. No behavior changes, so compiling cleanly is the real check. If there are existing tests around the click with no active document, they should still pass with no changes.